Updating a Dahua user, for example renaming them, currently overwrites their access card number with a new random value. This silently breaks their existing card. An update should change only the requested fields and leave the user's card number exactly as it was.

The update action builds a recordUpdater.cgi request with action=update for AccessControlCard. Today it generates a fresh random cardNo with RandomNumberGenerator.GetInt32(10000, 100000) and sends it as CardNo alongside CardName, CardStatus and Password. Every update therefore reassigns the card number. A random number is reasonable when a card is first added, but on an update it just throws away whatever the record had. The fix is to stop sending CardNo in the update request, so the device keeps its stored value. I could instead read the existing record first and resend its number, but that adds a round trip and a possible race for no gain, since the update action should only touch the parameters it is given.

The add path probably still needs its random card number and should stay as it is. The test should add a user, take the CardNo line from get-all, run an update that changes the name, and then assert that the new name appears and that the same CardNo line is still listed.